On the case info tablet page, switching between the "officers on scene" and "dispatcher" sub-tabs breaks the underline that marks the selected tab. The tab you leave stays underlined, and clicking the same tab again nests another underline around it. Exactly one sub-tab should be underlined at any time, namely the one currently selected, however many times the user switches or re-clicks.

Right now SelectOfficersOnSceneSubpage and SelectDispatcherSubpage each read their own label's text, wrap it in "<u>" and "</u>", and write it back. Nothing ever removes those tags. Clicking the same tab again therefore adds another pair of underline tags on top, and switching tabs leaves the other label's text still wrapped. Color is handled differently: each method sets the selected label to subHeaderButtonSelectedColor and the other to subHeaderButtonDisabledColor. The underline is the only state that builds up.

I could track the plain label strings in separate fields, but I'd rather keep the label text itself as the source of truth. Each method will strip every "<u>" and "</u>" from its own label before wrapping it once, then strip both tags from the other label. Using Replace on both tags makes this work from any starting state, including text that is already nested or already plain. One edge case: a label whose base text legitimately contains those tags would lose them, which seems acceptable here. A test should switch repeatedly and re-click the same tab, then check that the selected label is wrapped exactly once and the other label has no underline tags.